Lofted kicks currently fly in a straight line: the curve, start-angle, drive and backspin values passed to ShotByLandPos have no effect on the flight. Curved and dipping balls should visibly bend in the air while still landing at the chosen target point and at the same time.

Today, for a lofted ball, ShotByLandPos solves the launch speed from angX and the horizontal distance so that gravity alone brings the ball to the target. cvAng, cvStAng, drvPer, drvPow and backSpinPow are accepted but ignored, and the doc comment calls them purely cosmetic. The airborne update only adds Physics.gravity. My plan is to keep that solved flight time t and add spin accelerations on top of it in the airborne branch, each chosen so it cancels out by time t. That way the landing spot and timing stay the same. I prefer this to scripting the ball's path, because the ball keeps moving under the same per-frame integration.

For the sideways bend, the ball starts with side speed u0 (from cvStAng) and must reach u1 (from cvStAng + cvAng) with zero side offset at t. A side acceleration that is linear in time, A0 + A1·τ, meets both conditions. Drive is a downward pull that starts at drvPer·t, and backspin is a constant upward push. Both are offset by a correction to the initial vertical speed, which I write back to ballRigidbody after StartFlight. Grounders have no flight time, so they get no spin. A bounce has to clear the spin time. Integrating per frame means the landing is only close to the target, not exact. So the test should check a tolerance: the ball comes down, its widest side offset falls within a bounded range, and it lands within a metre of the target.